The gap-closing helpers in GapCloser have numbered names such as GapFunction24, GapFunction25, GapFunction27, GapFunction36, GapFunction45 and GapFunction46. To learn what any of them does, you have to open it. Comments that mention them by number say nothing to the reader, and some summaries, such as "Gaps the Function16.", carry no information. This makes the arc, line, path and Bezier joining logic hard to review and risky to change. Each helper should have a name that says what it does, and the comments and region titles that refer to them should read the same way. Behaviour must not change.

GapFunction24 joins an elliptical arc to a path. It takes the arc's two end points by calling GapFunction27 at StartAngle and at StartAngle + SweepAngle, and returns null for an empty path. It picks the closest of the four end pairings. For that pairing it then applies the closing option. ExtendOrTrim first tries GapFunction36. ShiftOneEnd, or ExtendOrTrim when that call gives null, replaces the nearest vertex of the first or last polyline subpath. JoinWithLine, or either of those two options falling back on null, inserts or appends the arc point as a new vertex. Along the way it uses GapFunction46 to reverse the arc and GapFunction45 to rebuild a subpath as a standalone shape. GapFunction25 does the arc-to-Bezier case. None of these numbers tell me any of this.

The cause is only naming; the logic itself is sound for this task. So I want a pure rename across the GapCloser partial class. The names I have in mind are JoinArcAndPath for 24, JoinArcAndBezierPath for 25, GetPointOnArc for 27, TrimArcAndPath for 36, GetSubpathShape for 45 and ReverseArc for 46. The helpers they lean on get names in the same style: GetSubpathStart for 44, AppendSubpaths for 62 and TrimPathEnds for 61. Their counterparts in the line files become JoinLineAndBezierPath, JoinLineAndArc and TrimLineAndArc. Each name states what the code already does: 45 pairs GetSubpathStart with the subpath's GetShape, and 46 clones the arc and sweeps it back from its end.

Adding better comments while keeping the numbers would be less work, and the code already leans that way with long explanatory comments. But the numbers would still show up at every call site, and a comment such as "GapFunction36 may yield null" would still send the reader searching. I also avoid restructuring the four near-identical pairing branches in this pass. Merging them would mix a behaviour risk into a change that should be trivially reviewable.

All these helpers are private static members of one partial class, so the compiler catches every call site I miss in the other partial files. Comments are not caught. I have to update by hand those that name the old functions, like the null-fallback notes and the GetSubpathShape comment about needing a start point. I also replace the "GapFunctionxx" region title and the empty "Gaps the FunctionNN" summaries. It still needs a look whether anything reaches these methods by name through reflection or string lookup. That is probably not the case for private helpers, but a project-wide search for "GapFunction" settles it. The search also confirms that no stale references remain.

For edge cases, the rename must not alter argument order, the Gap_Struct values passed to the trim helper, or the null returns. That covers the empty-path early exit in the arc-and-path join and the zero-control-point case in the arc-and-Bezier join. I keep every expression as it is and change only the identifiers.

A test should pin the behaviour through the public gap-closing entry point. It should cover an arc joined to a polyline path for each of the four end pairings under each closing option. It should also cover an empty path giving null, and a Bezier path with no control points giving null. The same expected vertices and arc angles should hold before and after the rename. A check that no identifier or comment containing "GapFunction" remains would guard the naming goal itself.